Deleting a room by long-pressing it and confirming the delete prompt has no test coverage today. There is also nothing that checks the room comes back on undo, goes away again on redo, or that the top bar's undo and redo buttons show the right enabled state at each step. A regression in any of this would go unnoticed, so we want a test that covers the whole flow.

The existing tests in this class draw a room, check the engine's rooms and walls, and look at `Engine.Result.DataContext` floor marks. None of them follow a room deletion through undo and redo. I want one test that draws a room and checks `TopOpratePanel.CanUnDo` is already true. It then long-presses inside the room through `FingerGesturesInput.LongPress` and waits briefly. After that it asserts the `DeleteMessagePanel` text reads "确定删除房间？", clicks `delBtn`, and checks that engine rooms, the `Walls` view and the `Rooms` view are all empty.

I am not simulating clicks on the toolbar buttons. Instead I send the "UndoOrRedoOperation" message with an `UndoOrRedoStatus` to `Camera2D/HouseAnchor`, which is probably where undo and redo are handled. I put that in a small static helper that also advances time by 0.2, so each step settles before assertions. After undo I expect a single room with five walls, five wall views, and `CanReDo` true. After redo I expect no room views, `CanReDo` false and `CanUnDo` still true. That last pair pins down the edge case that redo must clear the redo stack without also disabling undo.